The quantity field in the ecommerce product template is built from the iOS-specific custom entry control, even though this shared page runs on every platform. The same holds for the other quantity entries in the ecommerce views. The quantity field should use the general custom entry and keep working as it does now: binding to cantidad, firing the completed and focus commands, and passing the item as the parameter.

Today the template builds the quantity entry as a CustomEntryIOS. It binds Text to "cantidad", and it binds CompletedCommandProperty and FocusCommandProperty to ParentContext.CompletedCommand and ParentContext.FocusCommand, with ViewMediumPage as the source. The completed-command parameter is bound to "." so the handler gets the item itself. Tying shared layout code to a type named for one platform is wrong. I want to use CustomEntry, which I expect to expose the same bindable properties: CompletedCommandProperty, CompletedCommandParameterProperty and FocusCommandProperty. I still need to confirm that in the control and in its platform renderers.

The fix is a type swap. The entry is created as CustomEntry and the three SetBinding calls reference CustomEntry's properties, because a property registered on a different class would silently fail to bind. Every other setting stays as it is: width 50, height 50, numeric keyboard, transparent background, and the binding sources. The other quantity entries in the ecommerce content view and in the page model get the same swap so that nothing still depends on CustomEntryIOS. A test should check that on both iOS and Android, finishing an edit runs CompletedCommand with the item, and that focusing the entry runs FocusCommand.